Some of the battle tests cover too little in one place and too much in others. Nothing checks that the attack buff actually raises damage: a shot is fired and the HP text is checked, but never with the buff on. The time-scale test also checks how far game time moves during a one-second wait, which ties it to how the harness steps time. And the message-box test wanders into the quit-on-Escape flow. The battle tests should pin down buffed damage, keep each test on its own subject, and give the same result on every run.

In the firing test, one shot leaves the target at "4.24 A", and the check stops there. I want to apply `PLAYER.BUFF.ATTACK_BUFF` for 30 through `Player.OnBuff`, fire again, wait 0.5, and expect "4.14 A". I'll add a comment saying the buffed hit is 20 x 5. An exact value like this only holds if the random rolls repeat, and the shared `Launch` now seeds `UnityEngine.Random` with 1 after the scene loads, so I expect this to be stable. I'll run it a few times before trusting it.

The buff test stacks the attack and critical buffs and checks that `Time.timeScale` is 2.2f. That check is the real point of the test, and it stays. After `wait 1` the test also asserts that `Time.time` moved by about 2.2. That tests the `wait` command's stepping, not the buffs. I'll drop that assertion and the saved `t`, and keep the buff-text checks that follow.

In the message-box test, the Escape part opens the "게임을 종료하시겠습니까?" box, clicks No, then later presses Escape again and clicks Yes to check `Engine.QuitRequested`. The quit flow doesn't belong in a test about the box queue, so I'll take it out. Whether quit-on-Escape needs its own test is a separate question, and I'll leave it for now. That section was also where we checked that a Yes/No box has no OK button. I still want that check, so I'll move it to the first of the two `InsertMsgBox` YES_NO boxes, right after it appears. The rest stays as it is: No on the first box, Yes on the second, and the callbacks counting (1, 1).